Saving the label setup can leave a broken or empty file behind. When serialization fails partway, the target file has already been truncated, so the previous good setup is lost, and the error is built into a message that nobody sees. The icon-drawing helpers also leak Graphics and Font objects. Saving should not destroy the old file on failure, errors should reach the user, and drawing should release its GDI resources.

Right now the save routine opens a FileStream with FileMode.Create on strFileName before SoapFormatter.Serialize runs. Create truncates any existing file at once, so if Serialize throws (for example on a non-serializable member of objLabelSetup), the user is left with an empty or half-written file. The catch block builds the message string sz and then drops it, so the failure goes unnoticed. My plan is to serialize into a MemoryStream first and only open the FileStream and call WriteTo once the object graph has been fully written. A failure during formatting then leaves the existing file as it was. I also show sz with MessageBox.Show. A temp file plus rename would cover more cases, such as a failure during the write itself, but that needs more code than this fix calls for. The finally block presumably still closes fs. I should check that it handles fs being null, since fs is now assigned later. A test should make serialization throw and confirm the original file content is still there.

Separately, drawCross and the routine that draws the call label create a Graphics from Graphics.FromImage, and one of them also creates a Font, without disposing either. Each call leaks GDI handles. Wrapping them in using blocks fixes this, and the drawing output stays the same.